The event provider's Init method hard-codes the source event interface's identifier as an opaque block of raw bytes. Nobody can tell which interface it means, and it can silently drift from the interop definition. The connection point lookup should come straight from the event interface's own declared identity.

Right now Init builds a Guid from a 16-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local ppCP, then casts it to IConnectionPoint, a cast that does nothing since ppCP already has that type. The bytes can't be checked at a glance. If the interop interface's identifier ever changes, this lookup keeps the old value and fails or binds to the wrong sink. I'll take the IID from typeof(__cptTimeSurveyQty).GUID instead, and pass m_ConnectionPoint directly as the out argument, which removes the local and the cast.

One risk: Type.GUID only matches the COM IID if __cptTimeSurveyQty carries a GuidAttribute. Without one, the runtime generates its own value and the lookup would quietly break. So I still need to confirm the attribute is there and equals the old bytes. The out argument only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint. Other event provider classes probably use the same byte-literal pattern and deserve the same change. A test should check that the derived riid equals the old byte-built Guid, and that FindConnectionPoint returns a non-null connection point.